The archive-screen action that refreshes MOT and tax for a single vehicle no longer matches the service's current API. Other callers have already moved to the service's new signatures. This call site needs to compile again and keep refreshing the chosen vehicle's data, so users can still update MOT and tax from the archive list.

In the archive list, the handler for the MOT and tax update shows a spinner and logs an analytics event. It then awaits VelmeVikService.Instance.UpdateIndividualVehicle(_Vdm), swaps the refreshed VDM into Vehicles at the same index, and processes the results. The service seems to have been reworked: other pages now call SaveGarage and UpdateGarage with different arguments. The single-argument call here probably no longer matches UpdateIndividualVehicle, which now takes a second boolean. I'll pass true. From the context it looks like the flag that lets this explicit, user-triggered refresh go through and update the vehicle. I still need to check what the parameter means in the service before relying on that.

The using for GalveTor.Viewmodel also looks stale, probably from the namespace clean-up, so I'll drop it. The rest of the flow stays as it is, including ProcessGarageUpdateResults(true, …) and the replacement by index. A test should confirm that the archive action refreshes the chosen vehicle and that the Vehicles entry is replaced in place.